The purchase order form has three bugs. The "add supplier" button shows for read-only users and hides from users who can edit. When closing an unsaved order and choosing to save, the form closes as if the save worked, even if it did not. Picking a supplier whose country has a VAT rate leaves Apply VAT unticked. Users and costs go wrong because of this.

When the form loads an existing order, it sets bnAddSupplier.Visible straight from LoggedInUser.IsReadOnly. That is backwards: read-only users see the button and editors don't, so I need to negate it. In the supplier-selection handler, the else branch fills tbVatRate from selectedSupplier.Country.VATRate but sets cbApplyVAT.Checked to false. Filling in a rate and then switching VAT off makes no sense, so that branch should tick the box. I should still check the other branch, which I haven't touched, to make sure the two stay consistent.

The close handler calls bnOK_Click when the user agrees to save, then forces DialogResult to OK no matter what. If bnOK_Click hits a validation failure and leaves DialogResult at None, the forced OK closes the form anyway and the unsaved order is lost. I'd rather key off the DialogResult that bnOK_Click leaves behind than rewrite it to return a success flag. I need to confirm that bnOK_Click really leaves DialogResult at None on failure. Tests should cover the button visibility for read-only and editing users, an unsaved order failing validation staying open, and picking a supplier with a VAT country ticking the box.